Dragging the trigger threshold line on a channel with a probe scale other than 1 applies the wrong threshold. The dropped position is applied in displayed probe units instead of input volts. The trigger level then sits somewhere other than where the user released the line. After a drag, the applied threshold should match the on-screen position for any probe scaling.

On drag end, ThresholdDragger finds the main source channel and takes the adornment bounds. It clamps Y with _markTrigStrategy.ClampTo and converts that pixel value to an axis value through the channel's point transform. It passes that number straight to ApplyThreshold. The axis shows probe units, so the number is scaled by the probe factor. ApplyThreshold probably expects input volts, so any non-unity scale leaves the trigger off by that factor.

I'll unscale the axis value through GeometricScale on the device model adapters from _markTrigHandler before applying it. The snapshot end, Unlock, and clearing the geometry stay in the same order. I still need to check the reverse path, where the line is drawn from the threshold, and make sure it scales the opposite way. A test should drag to a known pixel with a probe scale of 10 and check the applied value in volts. A second case should confirm that a scale of 1 is unchanged.